When a Bootstrap form layout item has AllowEllipsisInText enabled, the ellipsis setting never reaches the element that wraps the nested control. The control's text is not truncated with an ellipsis as requested. The option should work for layout items with nested controls.

In CreateNestedControlCellContent I build a BootstrapLayoutItemNestedControlsContainer, add it to the parent, and put LayoutItem.NestedControlContainer inside it. I never store that wrapper anywhere. Later, when LayoutItem.AllowEllipsisInText is true, the prepare step calls RenderUtils.AllowEllipsisInText(NestedControlCell, true). The existing comment already says NestedControlCell is never assigned in this class and stays null after ClearControlFields. So the call gets a null target and the ellipsis is never applied. It probably does nothing silently or fails, depending on how the helper treats null.

The simplest fix is to assign NestedControlCell to the wrapper right when I create it. Then the existing ellipsis call works on the real element. The other option is to look the wrapper up later or apply the ellipsis inside CreateNestedControlCellContent. That would split the ellipsis logic across two places, so I prefer the assignment. The cast to WebControl assumes the container derives from WebControl, which I should confirm. If it does not, the cast does not compile. I also need to check that creation always runs before the prepare step, and that ClearControlFields still resets the field. The stale comment needs updating too. A test should render an item with AllowEllipsisInText on and assert that the nested-control wrapper carries the ellipsis styling.